In the converters that build Gmail-style raw message content, the raw base64url encoding sits inside a size check on SizeEstimate against 4 MiB, yet both branches produce the same result. That dead branching makes readers think large items are handled differently. Simplify the code so every item, whatever its size, is encoded the same way, with comments that say so.

Right now this converter takes the UTF-8 bytes of SourceEmailItem.Raw and checks whether SourceEmailItem.SizeEstimate is at most 4 * 1048576. If it is, Raw becomes base64 with the charsToTrim padding trimmed and '+' and '/' swapped for '-' and '_'. If not, the code first assigns plain base64 and then straight away overwrites it with the same base64url expression. So the output never depends on size, and the first assignment in the else branch is dead work that encodes the item twice. I'm replacing the whole conditional with a single assignment and rewording the comment to say "any size". I'm keeping the existing example about trimmed padding.

Two sibling converters have the same pattern. One encodes SourceEmailItem.Raw bytes and the other MimeContent.Content, each against 4194304L with identical branches. I'll flatten those as well so the three files stay consistent. This should not change behaviour, so a test should check that items just below, at and above the 4 MiB boundary all produce the same padding-free URL-safe string, including inputs whose lengths leave one or two padding characters.